The mahjong player status enums have been renamed. MJPlayerStatus now starts from an initial INIT value, and MJPlayerSubStatus's neutral value is now None. The room user's defaults still use the old Normal names, so the code no longer builds. The defaults need to point at the new starting values.

MahjongRoomUser sets m_PlayerStatus to MJPlayerStatus.Normal and m_PlayerSubStatus to MJPlayerSubStatus.Normal when it is created. After the enum rework, a user who has just joined should start in the neutral state under its new name: INIT for the main status and None for the sub status. Keeping Normal as an alias would leave two names for one value. The rest of the codebase is also settling on None/NONE for neutral values, as the room control and other enums show.

Other callers have to move with this. The room control's trusteeship cancel and GameOver now reset sub status with MJPlayerSubStatus.None, and any remaining uses of Normal elsewhere still need a search. I'm not certain INIT has the same underlying byte as the old Normal. If it doesn't, server-sent status bytes that get cast into the enum need checking. A test should check that a freshly constructed room user reports INIT and None.